When I select several variable rows in the McSupport variable editor and assign or remove McFunctions or McGroups, the rows interfere with each other. A row can end up linked to data instances that belong to other rows. Memberships that only some of the selected rows had disappear from the display, even though I never deselected them. Also, "locate in project manager" and "locate in ECU configuration manager" fail when no row is focused. Assignment should touch only each row's own data instance and keep each row's unrelated memberships, and the locate commands should do nothing when there is no focused row.

The multi-row assign/unassign handler starts with a preselection. It is the intersection of the McFunctions or McGroups already attached to every selected FlatInstanceTargetViewModel, and it is handed to Helper.Helper.ShowSelectionDialog. From the result, the code works out which elements were removed and which were added. For removals it walks the selected rows' flat instance descriptors and calls UnassignVariable with only the function or group and the descriptor. For additions it indexes flatInstances[i] per row but passes a shared dataInstances collection to every AssignVariables call. That collection is probably built from all selected rows. Each flat instance is therefore tied to McDataInstances that belong to its neighbours, and unassignment has no way to tell which data instance of the row is meant.

So I want the row's own McDataInstance to drive both directions. In the removal loop I iterate the FlatInstanceTargetViewModel items themselves instead of projecting to descriptors up front. That keeps fi.McDataInstanceViewModel.McDataInstance available to pass as a third argument to UnassignVariable. Helper needs that overload accepting the data instance, and I still need to check that it exists with the parameter types I expect. In the addition loop I build a one-element rowDataInstances list from selectedItems[i]. I use it in every AssignVariables branch: RefCalibration, DefCalibration, In/Out/Local measurement, and the branch that assigns both In and Out. The branching on port and target kind stays as it is. A simpler route would be to filter dataInstances by index, but the row already carries its instance, so reading it directly is clearer and cannot drift out of alignment.

The view refresh afterwards has a second bug. UpdateFunctions and UpdateGroups receive selectedElements alone. Because the dialog only shows the intersection, anything attached to just some of the rows is never in selectedElements, so the refresh silently drops it from those rows. The model was never told to remove it. I compute each row's new list instead: its current McFunctionsAndGroups entities of the right type, united with the selected elements, minus the elements that were preselected but are now deselected. Only items in the intersection can be removed, which matches the model-side loop, because toRemove is also derived from preselectedElements. I materialize with ToList so the row does not hold a lazy query over collections that may change later.

Smaller points. I make the generic argument explicit on ShowSelectionDialog<T> so inference does not depend on the argument types. The Locate handlers dereference FocusedItem.VariableEntity. When nothing is focused that throws, so I switch to FocusedItem?.VariableEntity and let the existing null check return early. I also add a Resources alias inside the namespace, which probably avoids ambiguity with another Resources type in scope.

Related work elsewhere fits in. The tree-node collection handler now reacts when McFunctions or McGroups are added to or removed from any collection within the ECU configuration, instead of when the sender itself is one. That keeps the editor's lists in sync after these edits. Helper becomes a static class with SafeInvoke as an extension method. That is orthogonal here, but I should confirm that the call sites still compile.

Tests should pin several things down. Take two rows with different data instances and assign a function to both. Each row's flat instance should reference only its own McDataInstance. Take two rows where only one already has function A, then add function B to both. A must remain on the first row and B must appear on both. Deselecting a common element should remove it from every selected row, both in the model and in the view. Invoking either Locate command with no focused item should return without an exception.